The mobile-number length check in the call center role selection strategy never fires. A number can't be both shorter than 8 and longer than 18 characters, so any length gets through. Fixing that check creates a new risk: the exception it raises would escape from role loading, both on first entry and when the user presses refresh. That could leave the busy indicator stuck, or bring down an async void handler. An out-of-range number should be rejected, logged, and leave the UI usable. The same broken check appears in several other controllers and should be corrected there too.

In LoadUserRoles, the session "mobile" value is checked with Length < 8 && Length > 18. That condition can never be true, so the log-and-throw branch is dead code. The fix is to change it to ||, so that a number shorter than 8 or longer than 18 characters is logged and the "length not appropriate" exception is thrown. The same && typo is in the conference, meeting, and call controllers, so I'm correcting each of them in the same way.

Once the throw can actually happen, I have to look at who calls it. DoStrategy awaits LoadUserRoles(false) with no handler around it. RefreshRolesAction is async void and awaits LoadUserRoles(true), and an unhandled exception in async void goes straight to the synchronization context and probably crashes the app. When refresh is true, LoadUserRoles calls Host.ShowBusyIndicator before the check, so an exception would leave the spinner on screen. I could return a flag from LoadUserRoles instead of throwing, but the other controllers keep the throw, so I'll keep it here too and catch at the two call sites. Each catch hides the busy indicator and logs through LogManager under "callcenter", including ex.Message and which method failed. In DoStrategy I return early, so the CanDo branch and role auto-selection don't run on an empty role list. The catches cover any exception from LoadUserRoles, not only the length check.

Tests should cover three cases: a 7-character number and a 19-character number each get rejected and logged, and lengths of 8 and 18 pass the check. They should also confirm that a refresh with a bad number hides the busy indicator and doesn't crash.